The level countdown sometimes shows impossible times such as "00:60", and a full timer shows an extra second, because the seconds part is rounded instead of cut off. The same display problem exists in both game master scripts. Also, a player whose health is exactly 5.1 should be treated as dead, as the game-over comment promises, but the game currently keeps going.

Today the timer takes `TimeLeft % 60` as a float and passes it to `string.Format` with `{1:00}`, which rounds. With 59.75 seconds left, minutes floor to 0 but seconds round to 60, giving "00:60". Likewise a timer a fraction under 1000 seconds still reads "16:40". I want seconds floored with `Mathf.Floor`, matching how minutes are already computed, so the display only changes when a whole second has passed. The same formatting is repeated in `GameMaster1`, so it needs the same fix. Separately, the game-over check in `GameMaster` uses `health < 5.1f`, while its comment says health at or below 5.1 counts as dead. I'll make it `<=` so the code matches the comment.

For tests, I set `TimeLeft` to 59.75 plus `Time.deltaTime` and step once, so after the decrement it is 59.75. The label must then read "00:59". The main-menu timer expectation moves from "16:40" to "16:39", since the seconds are now floored after one frame has already elapsed. The game-over test should set hit points to exactly 5.1 to cover the boundary. That probably works through `health`, which still needs a quick check.